School events never fire during play. The game data sets an event chance, a check interval and a weighted list of school events, each tied to a trigger, but none of it is ever used. Once their time comes, these events should run as quarters pass.

SchoolModel only listens for save and load today. Nothing reads mUserData.NextEventTime, EventProbability, the EventUpdateInterval bounds or SchoolEventList, so the data is inert. I'll hook "Time.OnQuarterChanged" and act once TotalQuarters reaches NextEventTime. At that point I first move NextEventTime ahead by a random span within the interval bounds. I do that before the probability roll, so a failed roll still waits for the next check and doesn't retry every quarter. Then I sum the weights, bail if the sum isn't positive, and pick an event by weight. Its trigger runs through ExecuteIgnoreEvent with a pooled context, which I recycle afterwards. I guard against a null mUserData before a game is loaded.

The test pins down the cadence. With probability 1, quarters short of NextEventTime must not bump the counter. Clicking the editor hub's TriggerSchoolEvent row should run the shipped Pray trigger on the next quarter. The counter (variable 4) goes up by exactly one, and the next check is scheduled in the future.